Changing the frame rate or render size in the setup currently marks the patched client as out of date, so the user is pushed to rebuild or re-adopt it. The display options are sent each time the game starts and are not baked into the APK. Changing them should leave the client showing as "Patched", and only a change of release, ports or the client file should make it stale.

Right now ClientBuild keeps a record in state/client.json with Release, Fps, RenderSize, the three ports, and the APK name and length. BuiltForThisRelease compares that record with today's settings. Step3Page also calls RefreshStateAsync whenever the FPS or size checkbox changes, so the rows flip to out of date. The display options are delivered at start, so tying the build to them only causes pointless rebuilds. I'm dropping Fps and RenderSize from the record rather than, say, only hiding the refresh in the UI, because the staleness check itself is wrong. The build summary, the patch-step message and the PatchArguments doc should stop claiming the patch covers display options. The page no longer needs to refresh on those toggles. Old client.json files probably still carry the extra fields, so deserialising them into the slimmer record needs a look.

The test should adopt a client, change Options.Fps to 30 and RenderSize to 3, and assert that ClientReady and BuiltForThisRelease both stay true. It should then show that a port change through SetPorts still makes BuiltForThisRelease false, as should a changed file.